The test-attribute mode enum carries many alias names, such as NotSet, Constant, ValueOverride, UserDefined and AutoInitialized, on top of its seven real modes. Code reads as though these were distinct modes, and ToString may print either name. Drop the aliases so every caller uses the real mode name.

Every alias in TestAttributeValueMode shares a number with None or Value. RetrieveValue sets Constant when the text is non-empty and NotSet when it is empty or null, but at runtime those are just Value and None. Keeping both names makes the code claim a difference that does not exist, and an alias can turn up in ToString output. I'm removing the aliases instead of documenting them better, because a better comment would still leave two names for the same number.

Since the numbers are equal, swapping Constant for Value and NotSet for None in RetrieveValue doesn't change behaviour. I only reword the comment to match. The clearing of OverridingNode stays as it is. Every other reference also has to switch to the canonical name or the build fails. That includes RetrieveText, the visibility capture, and the ElementDefinition and Repeater handlers. A test should check that non-empty text gives Value with the text stored, and that empty or null text gives None.